When a technician log is deleted through Technician Logs (Delete), the log row goes away, but the hours it recorded probably stay on the item's labor line. Deleting a log should also remove its hours from that labor line, so the labor total does not keep time that no longer has a log behind it.

The labor timer test already checks that stopping a timer logs the entry and adds its hours to the labor line in WO_Service. It also checks that Technician Logs (Delete) removes ktben's row from WO_TechLogs and leaves ktann's row in place. Nothing checks the hours left on the WO_Service line for tech 'ktben' on item2 after the delete. So the delete path probably leaves those hours behind, and whether it subtracts them still needs a look in the delete code.

I want the delete to take back exactly the hours that stopping the timer added. The test should assert that after the delete, time_hours on ktben's line for item2 is 0.0, compared to two decimal places so float rounding does not cause false failures. The ktann assertion stays, so deleting one log still must not touch the other technician's log. I also update the test's comment to say the delete removes the log "with its hours".